When the connection is closed and quickly replaced, for example by calling close while a message is still waiting for its reply, the receive loop of the old socket can end and tear down the new connection. The held message then goes out again or the link drops. An ended socket should never affect its successor. After a reconnect, the pending message should be resent exactly once and the new link should stay up.

Right now, when the receive loop ends it checks `socket == s` without holding the lock and then calls the public `Close(reason)`. That method closes whatever `socket` holds at that moment. If a reconnect swaps in a new socket between the check and the call, the old loop closes the fresh link and raises Disconnected. That probably triggers another reconnect and another resend of the held message. The connect failure path has the same unlocked check of `socket == s` and `state == Connecting` before it closes `s` and sets the state to Closed.

I'll move the close logic into a private `Close(Socket s, reason)`. Under the lock it returns early unless `socket == s` and the state is not Closed, and it closes `s` itself. The public `Close` passes the current socket. The receive loop then needs no outer check. I'm not adding a second check before the call, because that would reopen the same gap. In the connect error path, the check and the close both happen under the lock. In the connect error path `RaiseError` runs after the lock is released, and Disconnected is still raised outside the lock. A test should loop close, accept and read many times. Each round it should assert that A01 and L14 each arrive once on the new peer and that nothing extra is left to read.